When libraries are released from the ReleaseLibrariesUI dialog, a checked library that has no project information throws "Invalid library, no project info". That exception escapes the release handler, so every library still checked after it is silently left unprocessed, and the user gets no clear message about which library failed. The dialog should report the faulty library in an error box titled "ReleaseLibsUI" and go on releasing the rest of the checked libraries.

In the release loop, each library is opened and RepTool.FindProjectInfoObject is called on its handle. When that returns null, the loop throws InvalidOperationException("Invalid library, no project info"). The existing comment admits the problem: nothing in the method catches it. The finally closes the project, the exception then ends the handler, and the remaining checked libraries never run. The inner catch that shows ex.ToString() only wraps a later step, so it does not cover this throw.

I want to keep the throw and add a catch for InvalidOperationException on the per-library try, next to the existing finally. It shows ex.Message in an error box titled "ReleaseLibsUI", and the loop then moves on. Checking for null and showing the box in place would also work. Catching at the per-library level, though, also handles any other InvalidOperationException raised while processing that one library, and the finally still closes the project. I will update the comment to say the library is reported and skipped. Whether the loop should also collect failures for a summary still needs a look. For now, one box per bad library is enough.

The test extends the existing base-path test. It first refreshes with an empty temp folder and expects "Settings not correct". Then it writes a Plain.library under branches/CurrentDeliveryVersion/Motion/Plain, containing an empty dictionary archived with XmlArchiveWriter, refreshes again, checks item 0 and invokes _releaseSelectedLibsButton_Click. The timer now records any visible form other than the dialog. It needs Host.Start() to open the library. The test asserts the exact sequence of box titles.